The file defines its own global `Mouse` and `MouseState` classes, which have the same names as the XNA framework input types. The duplicates add clutter and make it unclear which type is meant. The project should use the framework's mouse types directly.

Right now the file declares a global `Mouse` class whose static `GetState` copies `Microsoft.Xna.Framework.Input.Mouse.GetState()` field by field into a project-level `MouseState` class. That class holds X, Y, the three buttons and the scroll wheel value. It adds nothing over the framework struct except that it is a mutable reference type. Even though the file also has `using Microsoft.Xna.Framework.Input`, the unqualified names `Mouse` and `MouseState` resolve to these global classes rather than the framework ones. That is confusing, so I'm deleting both wrappers and letting the names fall through to XNA.

The catch is that callers, probably including `GameMouse` itself, now get the framework's `MouseState` struct. That means value semantics, and its fields are read-only properties. I still need to check the rest of the project for any code that assigns to X, Y or the buttons, compares a state to null, or relies on sharing one instance. Those spots won't compile or will behave differently. A quick check should confirm that position, clicks and scroll values still read correctly.